The scan type picker still talks to the old application host and localisation layer for settings, error logging, registration status and footer text, and it still inherits from the old view model base. The main window and overview view models already use the shared engine-side services and property-change base, so this screen is now out of step with them. It should use the same services and base as the other view models, while keeping its behaviour: footer texts, stored scan type, the registration-dependent routing and the error log tags must not change.

Right now ScanTypeViewModel derives from ViewModelBase and reaches everything through AppHost and Localizer. The constructor reads AppHost.Settings.UsbProtectionOn. StartScan writes the chosen category into AppHost.Settings.oScanSettings.ScanType and then asks AppHost.Registration.GetDetails().GetStatus() whether to show the nag. The selection handler fills FooterTitle and FooterTitleDesc from Localizer.GetString using the IDS_SCANTYPE_* keys. Every catch block calls AppHost.ErrorLogger.Log with a pipe-separated tag.

The other view models, MainWindowViewModel and OverviewViewModel, are being moved onto TotalSecurityEngine.Data.PropertyChanges. They now read settings through RegionCatalog.Settings, log through RegionCatalog.Logger.LogError, get strings from StringResources.GetString, and check registration with GetRegStatus(). If this class stays on the old host, the view layer depends on two parallel sets of services. That is the thing to remove, so this class has to follow the same pattern.

I am making a direct substitution at each call site. I am not adding forwarding members to AppHost, and I am not wrapping the old calls behind a helper. A shim would keep the old surface alive and hide which callers were actually migrated. The sibling files already make the plain substitution, so matching them keeps the view layer uniform. AppHost itself does not go away. MainWindowViewModel still uses AppHost.IsScanRunning and AppHost.WaitForService, so I only touch the members that have moved. In this class that means settings, the error logger and registration.

Several behaviours must survive unchanged. In StartScan, the ScanType setting is still stored before the registration check, so it changes even when the nag is shown. The branch order also stays the same: the nag first, then custom scan without a database check, then the update screen. For External_DeviceScan the registration comparison keeps its sense. When the status equals Registered, it changes the screen to USBDetail. I only rename the status call. The footer icons ("G", "F", "H", "á") and the resource keys stay exactly as they are. The log tags also stay as they are, including the two catch blocks tagged "OverviewViewModel|ShowNag|". They look copied, but renaming them is a separate decision from this migration. The constructor comment says registration and USB protection are read only once. Switching the settings source does not change that.

Switching the base class needs checking. The property setters in this class call a notification method inherited from ViewModelBase. I still need to confirm that PropertyChanges exposes an equivalent, probably OnPropertyChanged as in OverviewViewModel, and adjust the setter calls if the name differs. I also need to check that any using directives for RegionCatalog and StringResources are already in scope in this file. Finally, I need to check that RegionCatalog.Settings has the same type as AppHost.Settings, so that UsbProtectionOn and oScanSettings.ScanType still resolve. The remaining view models that still derive from ViewModelBase need the same treatment so the old base can eventually be dropped.

A test should pin down the following:
- Selecting each scan category sets the expected footer icon and the title and description strings for the listed IDS_SCANTYPE keys.
- StartScan writes the selected category into the scan settings whether or not the nag is shown.
- The unregistered path calls ShowNag, and the registered external-device path requests the USBDetail screen.
- An exception inside StartScan or the constructor is logged through the new logger with the unchanged tag and is not rethrown.
- IsAllowUSBProtection reflects the settings value read at construction.